The progress-tint code and the bounded contribution slider in the NorroLor UI are hard to read and easy to break. The tint formula takes its brightness multiplier from a border-width constant, even though its comment describes a plain 1.5 factor. Several locals in the slider builder are named for the wrong thing: a slider maximum is called a range, and vertical offsets are called heights or insets. The wanted outcome is that the tint visibly follows its documented formula and the slider code reads truthfully, with no change in layout or slider behaviour. That way, later edits to border styling or slider geometry cannot quietly change either.

In the tint loop, brightness is currently Mathf.Clamp01(.36f + NativeBorderWidth * pixel.grayscale). The comment above it says the factor is 1.5, and gives worked examples: grey 0.2 gives 0.66, and any grey of about 0.43 or more reaches full brightness. A border width has nothing to do with colour brightness. At best the constant's value probably matches 1.5 by chance. If anyone retunes border thickness, the icon tint would shift without warning. I am writing the literal 1.5f so the code matches its comment and no longer depends on a layout constant. I am not adding a new named constant for it, because a single documented literal next to its explanation is clearer. If NativeBorderWidth happens not to be 1.5 today, this also corrects the tint to the documented formula, so I still need to check its value.

In NativeBoundedSlider, the local named range holds Math.Max(maximum, min + 1). That is the slider's upper bound, not a range, and it feeds both slider.maxValue and the Maximum field of the contribution slider state. I am renaming it sliderMaximum. railHeight is really (rect.height - thresholdTrackHeight) / 2f, the top offset of the 14 px track, and it is also used for the inner mask at railTop + 2, so I am calling it railTop. thresholdInset is the vertical offset of the handle rail, so handleTop says what it is. These are pure renames. Every expression keeps its arithmetic, so the positions of the track, mask and handle stay as they are. One edge case remains: when maximum is at or below min, sliderMaximum is forced to min + 1 to keep a non-empty range, while the seam marker still compares cap against the original maximum. The renaming keeps those two values distinct, which makes that difference easier to see.

The same kind of cleanup belongs at other call sites that borrow unrelated constants for coincidental numbers. Examples are a text x offset that uses DevelopmentRowsY, a slider width that uses ShopMinusX, and icon padding that uses NativeUpgradeRightPadding. Those should become literals as well, so that the UI constants in this file mean only what their names say. Other parts of the codebase may still lean on these constants, so I need to check their remaining uses.

A test should pin down the tint formula with the comment's examples: grey 0.2 maps to 0.66, grey at or above roughly 0.43 clamps to 1, and alpha passes through unchanged. For the slider, it should assert that maxValue and the state's Maximum both equal Math.Max(maximum, min + 1), including the case where maximum ≤ min. It should also check that the track, mask and handle rects keep their current vertical offsets for a 24 px control.